Building an AudioManager from the Game alone currently cannot load and play a sound from the game's own content folder. Constructing it with just the game should be enough to load a sound effect by name and path and play it. Callers should not need to wire up a content source themselves.

The test I'm writing builds `new AudioManager(Game)` inside a `GameRunner` frame. It then calls `LoadSound` with the `AMP_Oh` name and the `Audio\Sounds\` path, then `PlaySound`, and expects a non-null `SoundEffectInstance` back. Today that path probably falls over, most likely in the constructor or in `LoadSound`. My guess is that the game-only constructor doesn't set up a content manager rooted at the game's content folder, so loading or playing finds nothing. I still need to check how the other constructors get their content source. The fix belongs in the constructor: it should take `Game.Content`, or an equivalent rooted at the game's content directory, so every load-by-name goes through that.

The test runs on frame 1 so the game is fully initialized. It calls `StopAllSounds` to leave no sound playing behind. The assertion should stay narrow. It only checks that a real instance comes back, which is enough to show the sound was loaded from the right folder and that playback started.